When one piece rides on another, the lower piece's anchor lookup also picks up the anchors of the rider, because it collects every anchor among its children. Two anchors of the same type then throw. A piece should find only its own anchors, never those of pieces riding on it.

Today the anchor dictionary is built once, on first use, from GetComponentsInChildren<AlignableAnchor>(true), keyed by exact type. If another piece sits in this Alignable's hierarchy, its anchors get collected too. When both pieces carry an anchor of the same type, Add throws. Even without a clash, this piece would align using the rider's anchor. The existing comment already warns that a duplicate type makes Add throw. Riding pieces are probably what makes that likely now, since the dragger in the related work handles pieces thrown by a ride.

I filter each anchor by ownership: keep it only if anchor.GetComponentInParent<Alignable>(true) is this. That ties every anchor to its nearest Alignable, however deep the nesting goes. I prefer this to walking only direct children or changing the key, because anchors may sit deeper under their own piece.

The cache is still built once, so anchors added later, or a rider that leaves, are still not reflected. A test should nest an Alignable that has a same-typed anchor under another one. It should check that each piece resolves only its own anchor and that nothing throws.